When a server response opens a UI screen that takes more than 5 seconds to load, the queue loop gives up waiting and moves on. The late coroutine then still answers its old response, possibly a second time, and it can flag the next queued message as answered. A slow screen should be dropped quietly without disturbing the handling of later messages.

Today the queue loop pops a {cmd, params} entry from dicMsgList and resets isAnswered to false. It then starts OpenAndAnswer and waits until isAnswered is set or 5 seconds have passed. OpenAndAnswer yields on UISystemManager.uiManager.GetCurLoadUI(cmd) and then calls Answer no matter what. Answer probably sets isAnswered, though that still needs a look. If the load takes longer than 5 seconds, the loop has already moved on and reset isAnswered for the next message. The stale coroutine then handles its old response late. It may also set the shared flag and end the wait for a message whose UI has not opened.

I want each coroutine to know whether it is still the current one. I'll keep an int msgId counter, bump it before starting each coroutine, and pass the value in. After the yield, Answer runs only if the id still matches msgId and isAnswered is still false. The id check throws out timed-out runs. The isAnswered check stops a double answer if the loop's fallback path already answered. That fallback still needs a look. Cancelling the coroutine with StopCoroutine would not help, because the nested load coroutine would keep running. A test should load a screen slowly past 5 seconds and check that the late Answer is skipped, that the next message's flag is untouched, and that a normal load still answers.